Loop conditions lose or change data in several places. A list holding exactly the maximum number of entries turns into empty text. A loop count or time typed in by the user becomes 0 when it does not come from a global variable. Plain list text without a start-stop-step expression comes back uppercased and with its spaces removed. Range values are written in the current culture, so they can fail to read back on machines that use comma decimals. Copying a loop condition drops its don't-run condition. Values should survive saving, display and copying unchanged.

The boundary at MAX_NO_LIST_ENTRY is off by one in three places. The first branch takes counts from 1 up to MAX_NO_LIST_ENTRY minus 1. The fallback branch only fires when the count is strictly greater. So a list of exactly MAX_NO_LIST_ENTRY values matches neither branch, and LoopValuesAsString and both display builders return nothing. The old comments even describe that gap. Making each fallback test >= closes it. A STARTSTOPSTEP loop of that size is then saved as start, stop and step. The two display helpers then emit "LoopExceedMax:" plus originalVal.

In LoopValuesAsString the fallback also requires LoopType == STARTSTOPSTEP. A list of MAX_NO_LIST_ENTRY or more values of another type still produces an empty string. I'll update the comment so it describes that behaviour accurately and doesn't claim more than the code does.

The count and time handling has the wrong scope. loopValue starts at 0. It is only filled when checkGV is "True", and it is read from the global variable named in loopDetailsArray[1]. But the "Set the loop" assignment to strOrigValue sits outside that if. For a plain typed count, strOrigValue is overwritten with "0". The BYTIME branch has the same shape. Moving the assignment inside the global-variable branch in both places leaves the typed value alone. It still applies the resolved value when a global variable is used. The error return for a missing or invalid global variable stays where it is.

The SSS parser uppercases the text and strips its spaces before matching, which is right for accepting "sss( 1, 5, 1)". The problem is that it then returns that normalised text even when nothing matched. A LIST like "a, b" comes back as "A,B". I'll keep the caller's original string and return it early when the regex finds no match. I'm choosing this over returning the normalised text only on a match further down. An early return keeps the existing single-SSS logic untouched. It also makes the no-match case obvious. When there is a match, the behaviour is unchanged. Mixed or multiple SSS text still goes down the existing path, which I'm not touching.

Range expansion parses its inputs with the invariant culture but writes each x with plain ToString(). Under a culture like de-DE, 0.5 becomes "0,5". That value then collides with the comma separator in strResult, and it won't parse back. Writing with CultureInfo.InvariantCulture fixes that. The file needs System.Globalization in scope, which I should confirm is already imported. Floating-point drift in the running sum is a separate issue and stays as documented. Separately, the copy built with an object initializer lists isNullable, scenarioID, LoopDetails and IgnoreIntermediateResults, but not DontRunCond. So a copied condition silently loses its don't-run setting. Adding DontRunCond = this.DontRunCond fixes it. I should check whether other newer properties are also missing from that copy.

Tests should cover several cases. A list of exactly MAX_NO_LIST_ENTRY values should give "LoopExceedMax:" output from both display helpers. A STARTSTOPSTEP loop of exactly that size should serialise as start, stop and step. A typed count or time with the flag not "True" should be kept as typed. A global-variable count should resolve to the variable's value, and a missing variable should still fail. Lowercase, spaced list text with no SSS should come back unchanged. "sss( 1, 5, 1)" should still be recognised. A fractional step under a comma-decimal culture should produce dot decimals. Finally, a copied condition should keep DontRunCond.